On the reflected-type abstraction, the method that returns a type's custom attributes is called `Members()`. The name suggests it returns fields, methods or properties, which misleads callers. It should be renamed so the name says it returns custom attributes. Behaviour must not change.

The abstract base declares `Members()` returning `IReadOnlyList<CustomAttribute2>`. `FindMember(Type, bool)` iterates it and compares each attribute's `GetAttributeType().FullName()` to the requested type's full name. The connector implementation returns `_CustomAttributes`, and the generic substitution code in the editor copies `genericType.Members().ToArray()` into `_CustomAttributes`. So everything about it is attributes except the name. It sits just above `Constraints()`, `GetFields()` and `GetProperties()`, so readers will reasonably assume it returns members. I'll rename it to `GetCustomAttributes()`, which matches the backing field and the existing Get-prefixed accessors. I'll leave `FindMember` as it is to keep this a pure rename.

Because the method is abstract, every override has to be renamed along with every call site. That means the connector override, the substitution code and the loop in `FindMember`. I'll search the solution for any other overrides or callers that still need a look. A rename needs no new test. The existing build is the check, plus any test that `FindMember` still finds an attribute by full type name.